The sent-applications screen ("Отправленные заявления") needs a view model that lists records and lets failed ones be marked for resend. Today every data view model must be given an execute type explicitly, and rows can only be referred to by hand-typed property names, which break silently on renames.

Right now both AbstractDataViewModel classes in this file can only be built through the constructor that takes a DataFormExecuteType and the view. The first class passes both to its base. Nearly every screen, including the new EPGUSentStatementDataViewModel created as new EPGUSentStatementDataViewModel(this), is an ordinary page. So I want a view-only constructor in both classes. The generic class that holds _view and _selectedItem chains it to this(DataFormExecuteType.Page, view), and the other class passes it to base(view). That way the default lives in one place, and existing two-argument callers behave exactly as before.

The new view model also has to name row properties, for example to compute or refresh a column. So I am adding GetPropertyName, which takes an expression on TItem and returns the member name from a MemberExpression body. This matches the OnPropertyChanged expression overload going into the base view model. Because TProperty is generic, value-type properties don't get a boxing Convert node. Anything that is not a plain member access, though, will throw an InvalidCastException, and a chain like x.A.B yields only "B". Tests should check that the view-only constructor records Page, and that GetPropertyName(x => x.SendStatus) returns "SendStatus".